Several test classes that drive the game client through a player loop each carry their own private copy of the same small helper: it checks that the loop's "dump" output shows a given component's label with exactly a given text. The skill/task tests and the guide tests both define it word for word. Keeping copies means a fix or change to how a label is matched must be made in every class, and the copies can drift apart. The label check should live once with the other shared play-test helpers, and these tests should use that one copy with unchanged behaviour.

Right now SkillTaskJobTests has a private static Shows(PlayerLoop, UnityEngine.Component, string). It runs loop.Execute("dump") and checks that the output contains Play.PathOf(comp), then two spaces, then label="text", then a newline. The tests use it directly for one-off checks, such as the bounty cell's quality and target name or the hover's item name. They also use it inside Play.RunUntil lambdas to wait for a label to change, for example a skill cell's level going to "Lv.2" and then "Lv.5", or the tip window's notify label. GuideJobTests has the identical method. That duplication is the whole problem.

The natural home is the Play static class. The helper already leans on Play.PathOf, and Play holds the other interaction helpers these tests call, such as Click, Type, RunUntil and IsShown. I am putting Shows there as a public static method next to PathOf, with a short comment saying what it checks. I considered a shared base class for the test classes. These classes do not inherit from anything, though, and the existing pattern is plain static helpers on Play, so a base class would add structure for one method. Leaving the copies in place is what I am trying to stop.

The match stays exactly the same. Keeping the trailing newline and the closing quote in the searched string matters: it means "Lv.2" does not falsely match a label reading "Lv.20", and a text that is only a prefix of the real label fails. The path prefix keeps one component's label from being confused with another that has the same text. Every call still does a full dump. When Shows sits inside RunUntil, that dump happens on each poll, just as it does today, so timing behaviour does not change. In Play the parameter can be written as Component, assuming that file already imports UnityEngine, which needs a quick check. Either way it is the same type as UnityEngine.Component.

In this file, once the private method is gone, any unqualified Shows call stops compiling. So every call site becomes Play.Shows: the skill upgrade test, the not-enough-gold test, the bounty test, the task item test, the accept-and-walk-to-the-elder test and the wolf hunt test. That includes the compound conditions that first test Play.IsShown<DlgTipMan>() and only then read the tip's label. Their order stays as is, so the label is only looked at once the tip window is up. OpenSkills, WithSkills and the rest of the file are left alone.

Other places need the same treatment. GuideJobTests drops its own copy and calls Play.Shows. I am also taking the chance to pull the repeated "stand in, adjust the role, enter the world, run the body, always quit" wrapper into Play. ItemViewTests and the home-furniture tests each spell that wrapper out, and ItemViewTests also has its own open-the-main-menu clicks that can become shared. I should search the test project for any other private Shows so none is left behind. Leaving one would still compile, but it would keep a second copy alive.

No new test is needed. This is a refactor, and the tests in this file pin the behaviour themselves. They should pass with no change in outcome, and between them they exercise both the immediate form and the polled form of the label check. If any of them starts failing, the shared copy does not match the old one.